The commission summary service no longer builds against the current channel-member model. Channel members are now identified by their channel member code and carry a hierarchy type rather than an aggregation status. The summary still matches parent dealers and the actual dealer on an old code field, and it decides whether to aggregate from a status that no longer applies. The summary needs to compile again. It must keep finding the right dealers, and it should decide aggregation by whether a parent dealer's hierarchy type matches the channel member type the cycle is configured for.

Today the summary builder collects the distinct `ParentDealerCode` values from `evaluationResults`. It filters `channelMemerbers` to those whose `Code` is in that set and sets `isAggregate` when any of them has `StatusID` equal to `StatusTypes.NotAggregated`. Later it picks `actualDealer` by `Code == channelMember`. It also fills `CommissionSumary.CommissionDataID` straight from `evaluations.First().ID`. The channel-member objects now expose `ChannelMemberCode` and a nullable `LpHierarchyTypeId`, and `CommissionDataID` probably expects a string now. So all four spots stop compiling.

The identifier references only need renaming to `ChannelMemberCode`, and the ID needs `.ToString()`. The aggregation rule needs more thought. The status flag has no counterpart on the new model. The cycle already says which member type it targets through `cycle.ChannelMemberType`, which is a string. I'll treat a parent as aggregated when it has a hierarchy type and that type, turned into a string, equals the cycle's member type. I'm not inventing a mapping from hierarchy type back to a NotAggregated status, because I can't see such a mapping anywhere. Comparing against the cycle keeps the decision in the cycle's configuration.

Edge cases: `cycle` may be null here, so the predicate checks it before reading `ChannelMemberType`, and a null cycle means no aggregation. A member with no `LpHierarchyTypeId` never counts. The comparison is an exact, case-sensitive string match, so a cycle value with padding or a different format won't match. That needs a look in the data. If `actualDealer` is not found by `ChannelMemberCode`, it is still null, as before.

Other cleanups are tied to this. I'll drop the unused usings for automated tasks, Azure storage and the notification client. I'll add a `Schema` alias pointing at `Core.Domain.Schema`, probably because those namespaces make the name ambiguous. Tests should check several things: `isAggregate` is true when a parent's hierarchy type equals the cycle's member type, and false when the types differ, the type is null or the cycle is null. `actualDealer` should resolve by channel member code. `CommissionDataID` should equal the first evaluation's ID as a string.